When the program is launched with a command-line argument, as at system startup, the main window still appears instead of staying hidden in the tray. Reminder alerts also never run while it sits there. Starting at startup should leave only the tray icon, with alerts working.

In frmController's Load, the startup branch closes the splash screen and sets Me.Visible = False. Load runs inside Show, though, so once Show finishes the form is made visible again and the hide is lost. I want to hide the form only after it has actually been shown. Hooking the Shown event and calling Hide there does that while leaving the rest of Load in place. I prefer this to changing how the form gets shown, which would touch the startup path in other places.

Further down, AlertTimer.Enabled is forced to False, so nothing alerts while the program sits in the tray. I will tie it to NotifyIcon.Visible, so alerts run when the tray icon is showing as the form loads. A test should start the program with arguments and check that the main form is not visible while NotifyIcon is. It should then open the program from the tray menu and check that the main screen shows and the icon goes away.